The journey test for the Stages tab today only checks that the current pregnancy week and a tapped week are shown, and that sharing works. Nothing covers stepping to the next or previous stage with the arrow labels, or switching to a child who has already been born. That child's stage should be shown in months, with the child's name and a visible month label. These paths need test coverage so that regressions in stage navigation or in the child view get caught.

J11 currently logs in as Anna, who is due in 100 days, and opens the Stages tab. It checks the header, that week 10 can be selected and shared, and that the share URL ends in /site/stages/1/10. It never uses the NextStageLabel and PreviousStageLabel taps and never tests a child after birth. I want to extend the same test instead of writing a new one, because the selected-week state it sets up is the natural starting point. From week 10, one Next tap should make the section title "Week 11". Two Previous taps should then give "Week 9", and SelectedStageItem.StageNumber should be 9, so the title and the selected item must move together.

For the child path, I add Lisa, 5 months old, with app.AddChild before opening the tab, and update the comment at the top of the test to mention her. I then set SelectedChild to Children[1]. The month text appears in the ChildStageLabel on the page, not in the view model, so I look it up with FindByName<Label> inside Host.Run and add the Microsoft.Maui.Controls using. I assert that the subtitle is "Lisa", the label reads "Month 5" and the label is visible. One more Next tap should move both the section title and the label to "Month 6", which shows that stepping through stages works in months as well as in weeks.